The map editor scene that our example setup builds comes up, but it does not work as an editor. The buttons that switch between the sector, system and zone views do nothing, and every painter's layer stays visible. The zone list, the system selector and the template hierarchy have no row or indicator prefabs. The map has no input wiring, so clicks, Delete and Escape are ignored and no right-click menu can open. The built scene should match what the real scene file provides, so that the editor can be driven and exercised the way it is used.

The scene builder adds the map editor's components to a root object one type at a time. That gives the painters, viewers, selectors and controllers, but only with their defaults. The real scene file sets several things this builder skips. There is no EditorStateHandler and there are no activator buttons, so nothing switches display state. The painters' CellPainter layers are never tied to a state. The zone viewer's row prefabs, SystemSelector's entry prefab and TemplateHierarchyPresenter's RelationIndicatorPrefab stay null. There is also no event system, raycaster, InputController, MapClickHandler or CellMenuHandler, so pointer and key input never reaches the editor.

For the display switch I add the handler, then one EditorStateActivator with a Button per EditorDisplayState value. Each button's click goes to TriggerState. I iterate Enum.GetValues rather than listing the states by hand. The enum order is changing to Systems, Sectors, Zones in a companion edit, and a loop picks that up without any change here. Each of SectorPainter, SystemTypePainter and ZonePainter gets an EditorStateTrigger that turns its CellPainter child's GameObject on in the matching state and off in the others. StrategicPointPainter and TemplatePainter have no state, so they get no trigger. I look the state up in a small dictionary keyed by painter type. This keeps the existing painter loop as it is, rather than splitting it.

ZoneViewer and SystemSelector keep their prefab fields private and serialized. The scene file fills them, but code outside the class cannot assign them directly. A small Set helper writes them by reflection, using instance and non-public binding flags. This matches how the scene file populates them without making the fields public just for the example. If a field name is ever renamed, GetField returns null and the SetValue call throws. That is a loud failure, which I prefer to a silent one. The prefabs themselves are placeholders from the existing Prefab cache, so repeated builds share them.

For input I add an EventSystem, BoardRaycaster, MoveOnBoardPointer and InputController. I add MapClickHandler together with an InputContext whose InputEvents I fill in code. Left and right mouse go down and up on JustPressed and JustReleased, and Delete and Escape fire on JustPressed. Each one is wired to the matching MapClickHandler method through an InputEvent's onAction. The right-click menu needs ViewElementPool, UI_Manager and UI_Camera, plus a CellMenuHandler. Its anchor and context-menu prefabs come from a shared Scenes.CellMenuPrefabs helper, because the game's scene needs the same menu. Its open Anchor and MenuPresenter stay null until a menu opens.

Wiring this up exposes runtime holes that the fuller scene now reaches. GalaxyMap.AddSystem uses Max over an empty key set, which throws on a fresh map. MakeSector does the same over an empty Sectors list, and Sectors is never initialised in the constructor. The system-type dropdowns list names with Enum.GetNames, which includes aliases, so an option's index no longer maps back to the enum value. These are fixed in their own files alongside this work.

A test should build the scene and click each state button. It should check that only the matching painter layer is active: zones visible only in Zones, and so on. It should check that the ZoneViewer, SystemSelector and TemplateHierarchyPresenter prefab fields are non-null. It should check that the InputContext has six events bound to the handler. Finally, it should check that CellMenuHandler's anchor and context-menu prefabs are set while its Anchor and MenuPresenter are null.